Several small faults in the production plan detail window need fixing. A plan whose planned quantity is above the produced counter's limit of 10000 cannot be opened, because setting the produced count throws. Double-clicking the header of the suitable-packages grid fails instead of doing nothing. A package can be added with zero or a negative unit count. The Produce button checks the drop-down's selection, not the responsible person that is actually saved with the entered packages. Operators need large plans to open with the full quantity pre-filled, and bad input should be refused cleanly.

When the detail loads, it sets QuantityOfProduced to QuantityOfPlanned and assigns that to QuantityOfProducedNumericUpDown.Value. The control's Maximum is 10000, so any larger plan makes the assignment throw and the form never opens. I could clamp the value to the maximum. That would silently under-report what was produced, so I will raise Maximum to the planned quantity when it is larger, using Math.Max so a smaller plan keeps the existing limit. The wasters counter gets the same maximum, because scrap can also cover the whole plan. Both maximums must be set before the Value assignment, since that assignment fires QuantityOfProducedNumericUpDownValueChanged, and that handler probably touches the wasters control.

The SuitablePackagesISDataGridView CellDoubleClick handler indexes PackagesToConsume with cellArgs.RowIndex. A header double-click gives row -1, which is out of range, so the handler should return early for negative rows. In AddEnteredPackage, int.TryParse lets zero and negative counts through, and only the upper bound against stock is checked later. Anything below 1 should trigger the same "Neplatný počet jednotek balení" message. ProduceButton_Click tests ResponsiblePersonISDropDownList.SelectedItem, but the value that gets saved is EnteredPackages.ResponsiblePerson, which the selection handler sets. Checking that property means the guard validates the same thing that is persisted.

A test should open a plan of 10001 units through the monitoring form, read QuantityOfProducedNumericUpDown.Value, and expect exactly 10001, so that both the crash and any clamping are pinned down. The header double-click and the unit-count rejection could be covered too, if the UI helpers make that easy.